The FOV calculation in our camera utility class gives angles that are too small. It converts to degrees with 97.40283, which is not twice 57.29578 (radians to degrees), so every full field-of-view angle is off by a constant factor in both the horizontal and vertical cases. We want the true full angle. Separately, the movement and missile scripts call their damped-acceleration, angle-clamping and near-zero helpers through a second class named Utils. We want those helpers, plus a "has a time period just elapsed this frame" check, to live in the one utility class.

The FOV method returns 97.40283 × atan(0.5 × distToMiddle / distToCam), with the horizontal branch also dividing by camera.aspect. The comment says the constant is "about 2 × 57.3", but 2 × 57.29578 is 114.59156, so the result is about 85% of the real angle. A quick check shows it: with distToMiddle equal to 2 × distToCam, atan(1) is 45°, the full angle should be 90°, and the current code returns about 76.5°. I am replacing the constant with 114.59156 in both branches and rewriting the comment to give the exact factor. The shape of the formula and the aspect division stay as they are. Any caller that tuned its values around the old, smaller angles probably needs a look.

The other job is consolidation. Movement and Missile call Utils.AccelerateWithDampening, Utils.ClampAngle and Utils.ApproximatelyZero. I am adding these to Util with the same signatures and pointing those calls at Util. The scalar and vector forms of AccelerateWithDampening are Lerp toward max × input, or direction × speed, by accel × deltaTime. Lerp clamps t, so a large step snaps to the target without overshoot. ClampAngle wraps into -180..180 with Mathf.Repeat before clamping, so 350 becomes -10, which is what the head-yaw limit needs. ApproximatelyZero uses an inclusive <= tolerance. I am also adding GetTimeIncrementPassed, which compares the floor of Time.time / period with the floor of the previous frame's time. A period of zero would divide by zero, so callers must pass a positive value. Whether Utils can then be deleted depends on its remaining users, and those still need checking.

Tests should pin the 90° case above, and also the horizontal case, where the aspect scales the argument. They should check that ClampAngle(350, -60, 60) is -10, that zero input decays the speed toward zero, and that a tolerance exactly on the boundary counts as zero.